The BattleStage code, split across several partial files, refers to the same things by different names. An actor's or target's coordinates share the bare names X and Y with the stage's own position, so lines that mix the two are hard to read. The per-target hit helper has a different name in different files, and so does the lookup that finds an actor from a collision point. The sheet builder used for the frame table also has a vague name. Each of these should have one clear, consistent name everywhere, with no change in behaviour.

In this file the stage keeps its own X and Y, and it reads and writes Target.X, Target2.X, actor.X and agent.Behavior.X. Expressions like "Target2.X - this.X" in HomeTowardTarget, or "Target.X = this.X" at the end of the strike sequence, depend on the reader keeping track of which X belongs to whom. The helper called on every strike is ApplyHit here. In the partial files next to this one the same call is ApplyHit in some places and ApplyDamage in another. The collision lookup is Actor3.FindActor here, FindById in a sibling file, and already Find in a third. Nothing is broken, but the drift makes the partial class hard to grep and easy to misread.

My plan is to pick one name per concept and apply it everywhere. Actor and target coordinates become PositionX and PositionY. The stage's own X and Y stay as they are, so every "this.X" or bare X in the arithmetic now clearly means the stage. The hit helper becomes ApplyTargetState, which fits better, since the follow-up steps that call it with index -1 also shake the target, not only damage it. The lookup becomes Actor3.Find, because one sibling already uses that name. The frame-table builder that LoadSheet points at gets the name CreateFlippedSheet. As far as I can tell that describes what it produces, and it sits more naturally next to CreateColorRange in the same initializer. I'll confirm the underlying method before relying on that wording. I prefer plain renames to thin wrappers or aliases that keep the old names, because aliases would leave the same inconsistency in place for the next reader.

I have to rename only the right things. SteeringAgent's PosX and PosY, VelocityX and VelocityY, and StepCount are a different object's fields and keep their names. The same goes for ShakeOffsetY, Size, ClipLeft, ClipTop and anchorX/anchorY. In the lines that set agent.PosX from agent.Behavior's position, only the right-hand side changes. The ComputeFractionF call that takes actor coordinates keeps its argument order, with just the member names swapped. The numeric offsets stay as written, such as Score * 30, Score * 25, Score * 5, Size / 3 * 2 + 10, and the Size >> 1 in HomeTowardTarget.

Every other partial file and every other caller of these members has to move at the same time, or the build breaks. That covers the Actor3 type itself, ActorBase2 or wherever the hit helper is declared, and the sheet factory. The sibling BattleStage files need the same X/Y and helper renames. I'll also check for reflection or serialization keyed on the old member names, since a rename would silently break those. That still needs a look.

Behaviour must stay identical. The tick-14 capture of ClipTop, ClipLeft, anchorX and anchorY still happens only when IsDead(3) is false. Hits still fire when Ticks % 6 == 1, and on the five-tick strike cadence. Arrival at StepCount == Stage still deals index 1 and snaps to the actor. Follow-ups with -1 still run while StepCount < Stage + 4, and removal still happens at Stage + 8. I'm not touching any of these conditions.

For tests, the compiler catches most of this, but I'd also like a check that runs a stage sequence against fixed actors with a seeded random source. It should record target positions, fired shot coordinates and hit calls per tick, and compare them with a recording taken before the rename. It should cover the tick-14 capture with IsDead(3) both true and false, the agent arrival and follow-up window, and the final reset that puts the target back at the stage's X and Y.